A layout's page template can carry settings for editing on the page in a JSON file that sits beside its HTML file and has the same name. Today nothing reads that file, so those settings are lost. The template should expose the file's content as-is, or nothing when no such file exists.

The page template class knows its HTML file through FilePath and already derives related files from it. GetImageFilePath, for example, combines the template's directory with the name without extension plus ".png". There is no counterpart for a JSON file, so callers that want the template's editing settings would each have to rebuild that path and parse the file themselves. I follow the same pattern: build the ".json" path in the same directory and return it parsed as a Newtonsoft JToken. I keep the token raw rather than mapping it to a typed class. That lets callers decide what the settings mean, and the JSON's shape is probably not fixed yet.

When the file is missing, the method returns null instead of throwing. Malformed JSON will still make JToken.Parse throw, and I leave that to callers. A test should cover three cases: a present file parsing to the expected token, a missing file giving null, and the file name matching the template's base name. Callers that use this still need a look.